The 960x544 application resolution is written out as literal numbers in several places. These include the resolution handed to TelvefenSystem, the display-size calculation, the off-screen render rectangle, and the full-screen backgrounds and centred text in the system alert and pause overlays. If the target resolution changes, each copy has to be found and edited by hand, and one that gets missed silently breaks layout. The resolution should be defined once and used everywhere.

Right now AppMain passes 960 and 544 to TelvefenSystem.setResolution for ResolutionType.Application. It repeats them as floats for dispWidth and dispHeight when working out the dynamic display position and size, and again as integers for m_Rect_Render, which is always sized to the application resolution whatever the device size. DispSystemAlert and DispSystemPause stretch their dimming backgrounds to 960x544, and the pause text sits at 480,272, which is just half of each dimension. These are copies of one fact kept in step by hand.

I'll move the values into AppDef as width and height constants, plus half-width and half-height for centring, and reference them in all of these spots. The float uses need an explicit cast in AppMain. The sprite setters take floats, so those probably convert on their own. The device resolution stays on rect.Width and rect.Height. The comment in DispSystemPause that names 960x544 and 480,272 will go stale if the constants change, so it is worth rewording. Other hard-coded 960, 544, 480 or 272 values elsewhere in the project still need a search. A check should confirm that the render rectangle, the application resolution and the overlay sizes all match the constants, and that the pause text sits at their halves.